The tutorial's enemy room feels off. The skeletons come back too quickly between pairs, and the room's gates only close after all four enemies are dead, so the player can walk out mid-fight. The gates should shut when the fight starts, and the pause between pairs should be longer.

The scene builder attaches TutorialSpawner to the room's spawner child. It wires in the skeleton prefab and the two spawn points, SpawnPoint1 and SpawnPoint2, and sets spawnDelay to 2f. Whatever default the component itself declares, this value is what the running scene actually uses. So the timing change belongs here, not in the component's field initializer, which the builder would probably override anyway. I am raising spawnDelay to 3f so the player gets more breathing room between waves of the tutorial fight.

The gate change lives in TutorialSpawner. The two gate children, indices 3 and 4 under the room, get activated when the spawn starts, no longer after the kill count reaches killsAtStart + 4. closeGates still flips at the end. The tests need to pin down that nothing spawns until the spawner's collider is enabled and the player walks in. They should check that a new pair follows after the first pair dies, and that the gates are active once the fight is under way. The full tutorial walkthrough timings should also be rechecked, since they depend on this delay.